A freshly created account's scene tutorials need checking beyond the beginner one. After the beginner tutorial finishes, the home scene's tutorial is the one that should come next. Going home from the quest map should show its explanation, and tapping OK should record it as finished on the server.

The existing test drives a new player through the beginner tutorial. It checks that the saved beginner progress reaches PHASE_FINISHED at step 1 and that the comment "Nice to meet you!" is stored. After that it only asserts that Saga.Tutorials.Tutorial.isAvailable is false. Nothing checks that the per-scene tutorials, such as "home", start out unfinished for a new account, or that they run once the beginner flow is done. I'm extending this test rather than writing a new one, because the state I need is exactly the state it ends in.

The new part of the test has several steps. It waits for SceneManager.SceneId.QUEST_MAP and triggers HomeMainMenu.PressToHome. It then expects the text "From home you can reach every part of the game." and taps OK. Last, it waits until the server account's Tutorials["home"].Phase equals PHASE_FINISHED. That pins two things: the client shows the home tutorial, and the server persists its completion.

The final isAvailable check stays after this. So the tutorial flag should still be cleared once the home step completes. Whether the server actually creates the scene entries for new accounts, and where the home text lives, still needs a look.